When the loaded basic-info record has a short or empty valid-from or valid-to date (hztyqxq / hztyqxz), the form throws while filling the sheet's date cells. The form should still open and display normally, just without formatting a date that isn't there.

When list_jbxx has entries, the code writes hztyqxq into cell [3,1] and hztyqxz into cell [3,4] of the active sheet. It rebuilds each one as yyyy-MM-dd by taking Substring(0,4), Substring(5,2) and Substring(8,2). Those calls assume the string is at least 10 characters long. An empty string or a date-only fragment causes an ArgumentOutOfRangeException, so the rest of the form setup never runs.

I'll guard each assignment separately with a Length >= 10 check. That way a bad start date does not stop the end date from being filled, and the reverse. When a value is too short, the cell simply keeps whatever it had. I'm keeping the substring approach instead of switching to DateTime.Parse, because the input format isn't guaranteed. A null value would still throw on .Length. Whether these fields can be null in list_jbxx still needs a look.

A test should load a record with one empty date and one full timestamp. It should confirm there is no exception and that only the full one is formatted.